Cloning a CallDateType gives a copy that shares the same XmlDateTime object as the original. Changing the date on one instance silently changes the other. The copy should be independent, so that editing a cloned document's call date leaves the source untouched.

Right now Clone() builds a new CallDateType with the same _elementName and assigns _primitiveValue directly. Because XmlDateTime is a reference type, both instances end up pointing at one date object. The doc comment even admits this. If XmlDateTime is mutable, a change made through PrimitiveValue's object on either side shows through on the other, which defeats the point of cloning. I'll give the copy its own XmlDateTime by calling Clone() on it and casting the result back. I'm assuming XmlDateTime exposes a Clone returning object; that still needs a quick look. A null value has to stay null instead of throwing, so I guard for that. I'll also rewrite the comment to match.

The string _elementName is immutable, so sharing it is fine. Other types in the same family probably have the same shallow-copy pattern and deserve a look, but this change covers only CallDateType. A test should clone an instance and confirm the two PrimitiveValue objects are not the same reference. It should then mutate the copy's date, check that the original is unchanged, and check that cloning with a null value gives a null value.